Binding the text "0" to a string parameter stores NULL instead of "0". Binding a null value throws instead of storing NULL. A false boolean mapped to 0 reads back as NULL. I want "0" text kept, null stored as NULL, and false-as-0 read back as "0". Zero should still become NULL only for numeric columns when that is asked for.

In the SQLite layer, AddValorParam calls valor.ToString() before it checks anything, so a null valor throws. Unless aceitarZeroOuVazio is true, it treats an empty string or the text "0" as DBNull for every type. The result is that AddVarchar("x", "0") stores NULL. AddBoolean passes the plain int through, so a false value of 0 is nulled as well. The SQL Server compact helper has the same "0" rule and no null check. My fix maps null to DBNull.Value before any ToString. Empty strings stay nulled for all types. The "0" rule applies only to numeric types: Int32 and Decimal on the SQLite side, while the SQL Server side drops the "0" check from its shared condition. AddBoolean passes aceitarZeroOuVazio as true so false is kept. I am narrowing the rule rather than dropping it, because callers probably rely on 0 becoming NULL for numeric columns.

The test inserts "", "0" and null as NOME and reads back NULL, "0" and NULL. QTD of 0 is written with aceitarZeroOuVazio true and reads back as 0. AddBoolean false bound as @B reads back as "0", and LerChars returns the characters of a literal.